Several gameplay settings misbehave at level start. On the trial level (level 18) the level clock indexes past the end of the per-level times, so that level can't be timed like the others. On levels 6 and 15, dropping Terrain Detail to the lowest setting should restore the scene's own terrain data, but it keeps the high-detail replacement instead. Both should work as players expect. The tests should also confirm that a 4:3 GUI camera on a 16:9 screen is pillarboxed at full height, so regressions in any of these show up.

GameManager.seconds has 18 slots and is indexed by the loaded level number, so level 18, the trial level, writes past its end. I'm giving it one more slot so the trial level has its own entry. The in-game test setup resets the array by allocating a fresh int[18], which would quietly shrink it back. That reset should clear the existing array in place instead of repeating the length. To cover this, I'm adding a test that plays lvl_trial with the clock running and checks that its slot reads between 1 and 2 seconds.

The terrain problem is in GraphicsOptions. At detail settings below 2, it caches terrain.terrainData in terrainDataCache and then swaps in the high-detail resource. Setting 2 is meant to put the cached data back. Because the settings are applied twice as a level starts, the second pass caches the high-detail data it has just installed, and the original is lost. I'm guarding the cache so it only stores data that isn't already the high-detail asset. I prefer this to caching only when the cache is empty, because the cache can probably still hold data from an earlier level. Comparing against the loaded resource doesn't depend on that history. On level 15 the guard has to stay inside the Terrain_Base name check.

The new theory runs for levels 6 and 15 with a Setup object and a Terrain_Base whose data asset is named "Base". It first confirms that the data was swapped at default detail. It then sets TerrainDetail to 2, replays the level, runs a frame, and expects "Base" back. I'm also pinning the GUICam pillarbox: a 4:3 target on a 16:9 screen should give the rect (0.125, 0, 0.75, 1). The CameraAspect code that produces this still needs a look.